The owner-drawn buttons and the shooting views are full of casts that do nothing. Calls like `(float)(Width + 5)` when building gradient brushes, and `(int)`/`(float)` wrappers around arithmetic that already has the right type, make these paint and hover handlers harder to read and to compare with each other. I want those redundant casts gone throughout the control and view code. The result should look exactly the same as now: the same gradients, the same hover and leave colours, and the same text and image positions.

This button control builds a `LinearGradientBrush` in five places: the constructor, `OnSizeChanged`, `OnMouseHover`, `OnMouseEnter` and `OnMouseLeave`. Each one runs horizontally from `Width + 5` back to 0. The constructor, `OnSizeChanged` and `OnMouseLeave` use the grey 255→50 alpha fade. Hover and enter use the yellow one. Every call writes the start point as `new PointF((float)(Width + 5), 0)`. `Width` is an int, so the addition is done in integer arithmetic first. The cast then only makes the int-to-float conversion explicit, and `PointF`'s float parameters would perform that conversion anyway. Dropping the cast gives the same float value, and for control widths that value is exact.

The code invites a bigger cleanup, because the same brush construction is copied five times with only the colours changing. A small helper that takes the two colours would remove the repetition. I am deliberately not doing that here. This pass is about casts and nothing else, so it should stay trivially reviewable as having no behaviour change. Folding a refactor into it would blur that. The colour values, the end points and the `Console.WriteLine` calls all stay exactly as they are.

The sibling button class has the same pattern and needs the same treatment, including its light grey constructor brush. The shooting views need it too. There, expressions like `(float)(size.Width / 2 + 2)` and `(int)(size.Height / 2)` wrap arithmetic that is already integer division. The casts never changed the result, because the division had already truncated before the cast applied. Removing them therefore keeps the same truncated values. `i * (int)nTargetwidth` and `(int)(nTargetwidth / 3)` only simplify cleanly if `nTargetwidth` is an int, which it probably is. I still need to confirm its declared type before touching those lines, because if it were a float, the casts would be truncating something. I also need to check that `new Font("Arial", nTargetwidth / 3)` still resolves to the string-plus-size overload. It probably does, since the first argument is a string literal.

Verification should pin down that nothing visible changes. The main check is that the code compiles without overload ambiguity. Beyond that, a rendering comparison of a button at rest, on hover and after leave, at a couple of widths, should produce identical pixels. The same applies to a shooting view with the PROBE label and a few shot slots drawn. Resizing a button should still rebuild the grey gradient to match the new width.